The IL hook events for the Beetle Guard's GroundSlam EnableIndicator and DisableIndicator methods name the Transform parameter type with an unqualified UnityEngine prefix. Inside the IL hook namespaces, that name can bind to a hook namespace instead of Unity's real namespace. The lookup can then fail to compile, or it can quietly find no method, so a manipulator would be handed a null target. Both events, for adding and for removing, should always resolve the real Unity Transform, so that subscribing and unsubscribing act on the intended GroundSlam overloads.

Right now the EnableIndicator and DisableIndicator events on GroundSlam each find their target with typeof(GroundSlam).GetMethod, using Public, NonPublic and Instance binding flags, the default binder, and a one-element parameter array holding typeof(UnityEngine.Transform). The declaring type is already written as global::EntityStates.BeetleGuardMonster.GroundSlam. The parameter type is not qualified that way. The code sits inside namespace IL.EntityStates.BeetleGuardMonster, so C# resolves the leading UnityEngine by walking outward through the enclosing namespaces. If the hook set contains an IL.UnityEngine namespace, and it probably does because Unity types get IL hooks too, then UnityEngine binds there and not to the engine.

That leaves two ways it can go wrong. If the hook namespace has no Transform, the build fails. If it holds a hook class called Transform, the code compiles but the parameter array names the wrong type. GetMethod then matches no overload and returns null, and the comment above the add accessor already says that null is exactly what Modify receives. The second case is the worse one, because nothing fails until someone subscribes. The same trap shows up in the CharacterSpeech hooks, where typeof(RoR2.CharacterSpeech.BrotherSpeechDriver) inside namespace IL.RoR2.CharacterSpeech would bind to the IL.RoR2 side. It shows up again in the SkinDef Apply lookups with UnityEngine.GameObject.

The fix I want is the one the file already uses for the declaring type: prefix the parameter type with global::. I could add a using alias, or rename namespaces so they cannot collide, but an alias would have to be repeated in every generated file, and renaming would break the On and IL naming convention that callers depend on. Writing global:: in place keeps each lookup self-contained and matches the form around it, the same form the new On.EntityStates.SerializableEntityStateType delegates use throughout.

The add and remove accessors of each event have to change together. The comments say the remove lookup must stay identical to the add lookup so that Unmodify receives the same MethodBase the manipulator was registered against. If only one side were qualified, unsubscribing could aim at a different target, or at null, and the manipulator would stay attached. Nothing else in these lookups should change: the binding flags, the binder and the single-parameter array stay as they are, so overload selection is unchanged apart from the type now being the real Transform. Elsewhere, other generated hook files probably have the same unqualified pattern and still need a look. The GameModeCatalog static-constructor hook reads TypeConstructor, which is not a member of Type, and it should use TypeInitializer.

A test should check that the reflection expressions used by both events return a non-null MethodInfo for GroundSlam.EnableIndicator and GroundSlam.DisableIndicator, and that the parameter type is UnityEngine.Transform. It should then add a manipulator and remove the same delegate instance, confirming that the removal takes effect. A plain compile of the whole hook assembly is also worth keeping as a check, since binding to the wrong namespace often appears first as a build error.